The evaluation results page treats stored employee names as markup. A surname saved as "<i>Rey</i>" renders in italics instead of appearing as typed. The grid's hidden data value can also be cut short by a quote character. Separately, the page sends the mail account's user name, password and host to the browser as hidden fields, and lists them in the publish-evaluation event's data. Names should display literally, and those mail settings should never reach the client.

Today the component writes AV112usuario, AV110pwd and AV107host as hidden inputs vUSUARIO, vPWD and vHOST. They sit beside the other mail fields, such as vFUNEMAIL, vASUNTO and vCUERPOHTML. The browser has no use for them. They are probably only carried so the 'PUBLICAREVALUACION' event can send mail. I'm dropping the three hidden fields and the variables in the companion file. The event metadata that lists them must change too, and the mail step probably needs to read those settings on the server at the point of sending. I still need to confirm where that happens.

The second problem is output encoding. The grid's GridValuesHidden() string goes raw into a single-quoted value attribute, so I'm wrapping it in HttpUtility.HtmlAttributeEncode. I'm not stripping characters from the data, because the names must stay exactly as stored. The evaluado and evaluador names in the filter table go through HtmlEncode in the companion file for the same reason.

The test should seed a staff member whose surname contains tags. With evaluator id 22 as the filter, it should assert that the cell shows "&lt;i&gt;Rey&lt;/i&gt;, Sol". It should also check that neither the page HTML nor the 'PUBLICAREVALUACION' metadata mentions vUSUARIO, vPWD or vHOST. The existing assertion on plain names like "Perez Gomez, Ana Maria" must keep passing unchanged.